The language display controller no longer lines up with the rest of the screens. Other screen models now treat an unset perspective as Default, and the view element types are being reorganised, but this controller still picks Input as its fallback perspective and checks for Input when it resolves the page id and the package id. The controller should use Default for all three, so it builds again and the language display screen keeps resolving "18000102" and "core.18000102" as it did before. Any view element types it uses from the parent namespace must also resolve.

Today the Index path builds a LanguageDisplayModel with the Index init action. When _currentPerspective is null, it passes LanguageDisplayPerspectiveEnum.Input; otherwise it casts _currentPerspective. GetPageId and GetPackageId then compare Model.CurrentPerspective to Input and return "18000102" or "core.18000102" on a match. The newer screen models, such as TranslationManagementModelGenerated and StatisticsModelGenerated, name their fallback perspective Default. So the language display perspective enum probably now uses Default in place of Input, and every use of Input here has to follow.

I am replacing Input with Default in the same three places and changing nothing else. The fallback in Index and the two comparisons have to name the same member. If they do not, a request with no perspective would build a model that neither GetPageId nor GetPackageId maps to an id. I am not adding a separate null-perspective branch to the id methods. The model-null behaviour stays as it is: GetPageId still returns the id when there is no model, and GetPackageId returns null. I am also adding a using for Fenlalio.CommonLibrary.MvcLib.ViewElements. Other generated controllers now refer to MVCViewGrid through that namespace rather than through Elements, so this file probably needs it too for some type to resolve. The comments still say Input, and they are worth rewording so they describe Default.

A test should build the controller with no perspective on the request and check three things. The model's CurrentPerspective should be Default. GetPageId should return "18000102". GetPackageId should return "core.18000102". With no model, GetPageId should still return the id and GetPackageId should return null. Any other perspective value, if the enum has one, should give null from both methods.